The console print-out of the game shows labels, panels and the battle board, but it says nothing about audio. Someone following a run in text cannot tell which music is playing or which sound effects fire. The output should report music changes and each effect as it plays.

The print routine already keeps what it last showed in statics such as shownLabels, shownPanels and sShownBoard, so it can print only what has changed. Audio fits the same pattern. The sound lives on the AudioSource of the "csSound" object. The current music is its clip name when it is playing and the clip is not null. I use "-" for silence. I initialise the remembered value to "-" as well, so a silent start prints nothing, and the first real track prints "music: " with its name.

Effects are different because they are events, not state. The AudioSource keeps a growing oneShots list. I keep a count of how many entries I have already printed and print each newer entry as "sound: " plus its name. That way no effect played between two prints is missed. If the list can ever be reset or shortened, the count would skip entries, so that still needs a look. A test should pin down that the music line appears only on a change, and that every one-shot is printed exactly once.